Looking up the translations of a terminology entry gives wrong results. A plain word term such as "motor" should find rows whose source holds it as a whole word, like "Motor 1 an", but not rows where it is only part of a longer word, like "Motorschutz". Today this lookup does not behave that way. Saving INI data into XML also breaks when a section or entry name contains an apostrophe. A failure in one read path is printed to the console and then ignored, so callers carry on as if it worked.

The term matcher lowercases both strings and branches on whether the term contains a non-word character. For such terms it returns true on a plain substring hit. It then tries the word-boundary pattern \b\d*term\d*\b, with the term inserted unescaped, so characters like "." or "+" act as regex syntax. A term made only of word characters skips that block entirely and the method returns false. The word-boundary test therefore runs on exactly the wrong kind of term. I am restructuring it so that non-word terms keep only the substring check, and word-only terms get the boundary pattern. I still escape the term with Regex.Escape, even though a word-only term has nothing to escape. The \d* on each side still lets a term match when digits are glued to it.

In Save, the XPath queries build inisection[@name='…'] and inientry[@name='…'] by plain formatting. A key containing an apostrophe ends the literal early and breaks the query. XPath 1.0 has no escape sequence, so I will add a small helper. It quotes with single quotes when possible, falls back to double quotes, and for a key containing both kinds uses concat() with the apostrophes as separate pieces. The format strings change so the helper supplies the quotes. The nodes created when a query finds nothing already set the attribute value directly, so they need no change.

In the earlier catch block, the exception is written to the console and swallowed, and execution continues to st.Position = prevpos. I will rethrow after logging. On failure, the stream position restore that follows the catch will then not run. Callers of this path still need a look to confirm they handle the exception. A test should pin down that searching for "motor" returns only "Motor 1 an" and not "Motorschutz".